The LANRANOR customization needs user-facing messages that the client cannot show yet. Approving (決裁) a request has to tell the user when the workflow status does not allow approval, ask for confirmation, and report success. Deleting a project or property that is under application has to be refused with a clear message. Fetching approval status needs messages for when there is nothing pending, for confirmation, and for completion. Importing a cover (鏡) file needs messages for when the estimate number is missing and when the file is not found on the L or M drive.

This class in the K_ESCOMPASS_CLIENT.Model namespace exposes resource strings as static read-only properties. Each property calls Message.ResourceManager.GetString or Display.ResourceManager.GetString with nameof of its own name, and the OPCD6 customization already has entries in it, such as AFS_SAKUSEISHA_KAKUNIN_MSG_OPCD6 and C031_030_KENSAKUMOJIRETSU_OPCD6. The new LANRANOR approval, workflow-status and cover-import features, such as the Z006_LanranorCustomCommon definitions for the D110 cover file, need their own messages, and there are no accessors for them yet. Without accessors, callers would have to hard-code the text or call the resource manager directly with raw strings.

I'll follow the existing pattern and add ten properties with the same _OPCD6 suffix. Using nameof ties each property name to its resource key, so a typo in the name changes the key and GetString silently returns null. All ten read from Message and not Display, because they are dialog and confirmation texts and not screen labels.

WF_STATUS_CHECK_MSG_OPCD6 takes a placeholder, {0}, for the required status, and its doc comment says so. Callers will format it with string.Format, so the resource text must contain exactly that slot.

The resource keys themselves still have to be added to the Message resx with matching names, or GetString returns null and the dialogs come up blank. The approval, delete-guard, status-fetch and import code that uses these properties still needs to be wired up.

A test should check two things. First, every new property returns a non-null, non-empty string. Second, formatting the status-check message with one argument does not throw.